Some names and comments in the campaign code are unclear. One reflection-cache field is named `s_vbrField`, an abbreviation that does not say what it holds. Elsewhere there are short names such as `isT` and `hashsFound`, a snake_case local, and stray example comments. This is a readability cleanup. It should make the code easier to follow and keep behaviour exactly the same.

In this file, the static `s_vbrField` caches a `FieldInfo` for `Shipyard`'s non-public instance field `m_vehicleBuffersRegistry`. The getter looks the field up once, reads it from the shipyard, and casts the value to `IVehicleBuffersRegistry`. It sits next to `s_cargoDictField` and `s_getOrCreateCargoBufferForMethod`, which both say what they hold. "vbr" only makes sense if you already know the field name. I'll rename it `s_registryField` so it matches its neighbours. I'm keeping the reflected string "m_vehicleBuffersRegistry" as it is, since that must match the real field name. The lazy null-check and the `?.GetValue` fallback stay unchanged. The trailing "// e.g. 0" on `int current = buffer.Quantity.Value;` suggests the value is normally zero, which is misleading, so I'll drop it. The block comment below it already explains how the baseline works.

The other files get the same kind of cleanup. That means clearer local names and `using`-based `List`/`IEnumerable` in place of fully qualified names. It also folds the redundant `var d`/`(object)d` pairs into a single object local, and drops a double cast that isn't needed. Nothing should change at runtime. The field is private, so the rename only touches this file, though I'll grep for stray references. There is no new behaviour to test. A build, plus a quick check that shipyard buffer lookup still returns the registry, is enough.